The lane-detection code in InGameNotifier keeps the player's current lane in a field called tempLane2. The name gives no hint of what the field holds, and it suggests a scratch value or a leftover copy. Anyone reading the overtake logic has to trace the x-position checks to work out that it is the player car's lane. Please give it a descriptive name so the overtake checks read clearly. Behaviour must stay exactly the same: same lane boundaries, same comparisons, same notifications.

At the moment the method compares CurrentCar.transform.position.x against four ranges. It assigns 1 through 4 to tempLane2 when the car is inside one of those bands, and 0 when it falls outside all of them, including the gaps between bands. The loop then goes over AICars. It clears overtaken for any AI car ahead in z. It branches on pairs like tempLane2 == 1 with an AI car in lane 2, tempLane2 == 2 with lane 3, and tempLane2 == 3 with lane 4, and checks the x difference against -1.8. The "2" in the name and the "temp" prefix suggest there might be another lane variable, so a reader has to check that there isn't.

I'm going with a pure rename to playerLane. It matches what the value is, and it reads naturally next to AICars[i].lane. I'm not reworking the chain of position checks into a lookup or a helper, and I'm not moving the value into a local. A local would probably work if nothing else reads the field, but keeping it a field keeps the change minimal and behaviour-neutral.

Every read and write of tempLane2 in this class has to change in step. The field is an int without public, so it is private by default, and Unity won't serialize it. That means there's no saved inspector data to lose, and no outside code can reference it. I should still grep the project for tempLane2 to be sure nothing else mentions it. A test, if one is added, should pin the lane value for sample x positions, including a gap position that yields 0. It should also confirm that overtake detection fires for the same car arrangements as before.